In preheating mode the heat pump's reachable flow temperature comes from the highest point of its performance curves, not from the maximum flow temperature set for the unit. The hourly share should respect that configured limit, so results agree with the hourly cutoff elsewhere.

Right now, when `vorwaermen` is true, `hoechster` is `wahl.Kurven.Max(k => k.Vorlauf)`. It is the highest flow temperature the heat pump reaches on its own, and the local `Anteil(h)` works from it. Elsewhere, the hourly run check already rejects circuit flow temperatures above `WaermepumpeVorlaufMaxWerte.AusZeile(wp)`, falling back to `double.MaxValue`. So a unit whose configured maximum is below its top curve point is treated inconsistently. I take `hoechster` from `a.VorlaufMaxC` instead, which probably carries the configured maximum, so both paths use one limit rather than two.

`vorwaermen` still requires `wahl.Kurven.Length > 0`, and `hoechster` stays NaN when preheating is off. I still need to check what `VorlaufMaxC` holds when no maximum is configured. If it is a very large value like the other path's fallback, `Anteil` would probably treat every hour as fully covered rather than capping at the curve maximum. A test should use a configured maximum below the highest curve `Vorlauf` and a required flow temperature between the two, and check that the share is below 1.